The control flow graph gets wrong edges for blocks that end in a Value11 terminator. That terminator keeps its operands as they were rather than as block numbers, yet any non-negative operand becomes an edge to that block. Such blocks should get no edges from their operands.

When a block ends in a terminator, ControlFlowBuilder gives it edges only to its targets, with no fall-through. It reads those targets by walking tail.Operands() and calling AddEdge for every value that is >= 0. That works for terminators whose operands were turned into block indices. A Value11 terminator keeps its Operands as they were, so a non-negative value there is not a block number. It still becomes an unconditional or conditional edge to whatever block has that index, and an out-of-range value probably causes trouble too.

I could change Value11's operands to -1 earlier. That would probably lose data that later passes still read, so I'd rather leave the instruction alone. Instead I'll skip the edge whenever tail.Kind() is Stage.Value11, and note the reason next to the existing comment. The other terminators keep their current behaviour. A test should build a Value11-terminated block whose operands fall inside the block range and check that it gets no outgoing edges. It should also confirm that an ordinary branch terminator still gets its target edges.